The volume setting does not survive a restart of the main window. When the user sets the volume slider and closes the app, the knob position and player volume come back as something else. Both should be saved and restored along with window bounds and menu options.

Today the main form's saved state covers the menu toggles (TopMost, HideRecFiles, AutoReconnect and the rest) and the window Bounds. These are restored once TimerLoadMainFormState finishes after a new MainWindow opens. The volume knob, PictureBoxVolumeTop, and AxWindowsMediaPlayer1.settings.volume are probably not part of that saved state, so a reopened form starts from its default. The fix is to save both values when the form closes and restore them on load. The knob's Left maps to volume, so I have to decide which to store. The playback test's drag cases suggest volume is clamped to 0 and 100 and moves 2 per pixel, so a pixel-perfect knob may not survive a round trip through volume alone. The save and load code still needs a look to settle this.

In the options persistence test I record the knob's Left and the player volume before the close. After reopening, I assert both match, next to the existing Bounds check. The drag test in the other file now pins clamping at both ends and that unmute restores 100. Persisting the volume must not break that unmute behaviour.